When the PAT80X meter does not answer a printer-settings page read or write, storing or fetching the printer configuration crashes instead of failing cleanly. An unanswered read should leave the printer settings out, and an unanswered write should report that storing failed, as a '!' answer already does.

ReadPage and WritePage return null when the meter gives no answer. Today the read loop passes that null straight to settings.AddRange, which throws. The write loop indexes [0] on WritePage's result, which also throws on null. The read path already checks that settings.Count equals m_PageSize * 8 before returning the array. So if a missing page contributes an empty array instead of null, the count falls short and the existing fallback applies. That is simpler than adding an early exit inside the loop. On the write side I keep the answer in a local variable and treat null the same as the '!' byte (33), returning false.

The meter-configuration and auto-test storers index the reply the same way, so they need the same guard. The tests should cover two cases: a store where the meter never answers a write, for each command, must return false; and a fetch where one read goes unanswered or is refused must leave that child node null while the others survive.